The built-in trouble code descriptions have grown into a long hand-written table that is hard to check. It also overlaps with the range-based fallback descriptions, which already cover codes the table doesn't list. I want the explicit table cut down to a short, carefully worded set of the codes drivers hit most often. Every other code should get its description from the range fallback. That way the named descriptions stay trustworthy and consistent, the table stays easy to review, and any code not in it still gets a sensible category description rather than nothing.

TroubleCodeDescriptions builds its Known dictionary from one pipe- and newline-separated string. The string is split on '|' and '\n', each piece is trimmed and split on the first '=', and the result goes into ToDictionary. Right now that string covers dozens of powertrain codes, from P0010 through P2096/P2097. It also has four wheel-speed chassis codes, a single body code (B0001), and a handful of network codes from U0001 to U0155. Below it sit PowertrainAreas and the rest of the fallback logic. Per the tests, that fallback already produces "Cylinder 5 misfire detected" for P0305, a manufacturer-specific label for P1234 and U2100, an area description like "Powertrain: Fuel and air metering (injector circuit)" for P0299, and "Chassis: generic code" for C0999.

The trouble is that the explicit table is doing work the fallback already does, just less consistently. Many entries are near-duplicates that differ only in "low input"/"high input" or sensor position. Others, like B0001 or P0600, are codes whose exact generic meaning I'd rather not assert without checking each one. Every entry is text someone has to keep correct, and a wrong specific description is worse than a correct generic one. So I'd keep a compact list of the codes that come up constantly and let the range logic answer for everything else.

The kept set is the common ones: MAF, IAT, ECT, throttle position, thermostat, the main Bank 1 Sensor 1 O2 faults, lean/rich on both banks, random misfire, knock/crank/cam sensors, EGR insufficient flow, both catalyst codes, and the small/gross/very-small EVAP leaks. It also covers vehicle speed, idle control, low system voltage, transmission control, one wheel-speed code (C0035), and lost communication with ECM and TCM. I'll tighten two texts while I'm here. P0128 drops the repeated "thermostat" wording, and P0325 drops the "(Bank 1 or single sensor)" tail. C0035 doesn't have to stay, since the DTC decode test that builds "C0035" from bytes never looks up a description, but a real description for it is worth keeping. The other option would be to expand the table until it covers everything the fallback does, but that only grows the maintenance problem, so I'm going the other way.

The parsing has no guards, so the edges matter. A duplicate key makes ToDictionary throw, and because this is a static field that would surface as a type-initializer failure on first use. Any piece without an '=' would make p[1] throw in the same way. Blank pieces would also break it, so no line can end with a trailing '|' and no blank line can slip into the raw string. Leading indentation is handled by Trim.

Codes I drop, such as P0102, P0441, B0001 or U0155, will now fall through to the range descriptions. That's the intent, but I should still check what the fallback actually returns for the U0xxx and B0xxx ranges, so they don't come back as something misleading. I also need to search the rest of the project for anything that asserts one of the removed exact strings, whether that's UI text, sample data or other tests.

A test should pin down a few kept codes returning their exact text, including the reworded P0128. It should check that a couple of removed codes now return their range description rather than the old specific one. And it should confirm the class initializes at all, which catches duplicate or malformed entries. The existing fallback cases for P0305, P1234, P0299, U2100 and C0999 should keep passing unchanged.